Sound effects are played throughout the game by bare numeric ids. 1001 is the button click, and 1002, 1003 and 1005–1007 are used in snake gameplay for breaking a cube, picking up food, dying, bombs and the magnet. These numbers are copied into many windows, gameplay code and tests with no indication of what they mean, so a typo or a remapped clip fails silently. Every call site should name the effect it plays. The numbers and behaviour should stay exactly as they are today.

Every place that plays a sound passes a literal to SoundManager.Manage.playEffectById or clipIsPlayIng. In the snake class, picking up food plays 1003. A player crash that breaks a cube plays 1002. The magnet buff checks whether 1007 is already playing before it starts it, the bomb buff plays 1006, and player death plays 1005. Every UI button callback in the hall, settle, revive, shop, setting, challenge, login-award and skill code plays 1001. None of these numbers say what they mean, and the same value is duplicated dozens of times.

I plan to introduce a named enumeration of the effect ids, with members such as Button, Broken, Pickup, Die, Bomb and Magnet, each set to the existing number. Call sites will cast to int rather than change the SoundManager signature. Keeping the int-based API keeps this a pure renaming. SoundManager's lookup and whatever table maps ids to clips probably stay untouched, though I still need to check how that table is keyed. The enum values must match the current literals exactly, or a click could start playing the death sound. The magnet check-then-play pair must use the same member for both calls, or the clip would restart every frame. Id 1004 is not used in any of the call sites I'm converting, so I won't invent a name for it.

All call sites have to move together, including the in-game tests that assert clipIsPlayIng for the button sound after the settings close button is clicked. Those tests will use the enum too. They should still pass unchanged, which confirms that Button still resolves to the clip the close button plays. Behaviour otherwise stays identical.